Clicking OK in the workbench message box dialog does not report OK to the caller. The dialog closes, but ShowModal returns some other result, so code that checks for an OK decision takes the wrong path. OK should end the dialog with an OK result.

The designer code for the message box dialog sets okButton.DialogResult to DialogResult.Retry. The click therefore closes the form with Retry. ShowModal probably maps that to something other than DecisionRequestResult.Ok, and callers never see an accept. The fix belongs at that designer assignment: set it to DialogResult.OK. Patching the result in a click handler or in the translation layer would leave the designer property saying the wrong thing. I still need to look at how ShowModal maps DialogResult values, to be sure OK becomes DecisionRequestResult.Ok.

A test should pin this down end to end. In the dialog test class, I create the dialog through IDialogFactory using the id "ixvivex.ui.workbench.internal.dialogs.messageBoxDialog". I run ShowModal inside TestWorkbench.CloseNextForm, find the control named "okButton", and call PerformClick on it. The result starts as Cancel, and the fallback close also passes Cancel. So the test fails unless the click really yields Ok.